Four print starters in the print-options dialog manager each read the price-variation percentage from their own dialog's text box. They repeat the same block to parse it, show the "Percentuale di variazione prezzi non valida !" warning and store the value. The four copies are identical except for the text box they read. A fix to the parsing rule would have to be made four times, and the copies could drift apart. The wanted result is one shared place that defines how this percentage is read and rejected. What the user sees must not change.

Today AvviaStampaListaDelleCategorieLavoro, AvviaStampaNoteRiassuntive and AvviaStampaConfronti each call AssegnaDatiComuni and then run the same steps. So does the stima/computo metrico estimativo starter further up. Each one takes its dialog's txtEditPercVarPrz.Text and swaps every "." for CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. It then tries double.TryParse. On failure it shows a DXMessageBox with "Percentuale di variazione prezzi non valida !", caption "Avviso", an OK button and an error icon, and returns, so nothing is printed. On success it writes the value to opz.PercentualeVariazionePrezzi. The only thing that differs between the copies is which dialog's text box is read.

There is no bug in the behaviour. The problem is the duplication. The comment that explains the dot replacement sits on only one of the four copies, which suggests the rule was written once and then pasted. I want one private helper that takes the raw text, does the parse and the warning, and returns whether the caller should go on. Each starter then becomes a single guard of the form "if the helper fails, return". I return a bool rather than throwing or returning a nullable double. The callers already need an early exit, the message box belongs with the validation, and keeping opz.PercentualeVariazionePrezzi assignment inside the helper means the callers don't repeat that line. It writes to the shared opz field, the same field the callers used directly before, so nothing changes in that respect.

For the separator swap I'd like to use ConvertiStringheAndNumeri.SeparatoreDecimale from TsLibreriaGenericaCSharp.ConversioneValori rather than repeating the CultureInfo expression. This needs a using directive for that namespace. Before relying on it, I still need to check what SeparatoreDecimale does. If it maps a comma to the current separator as well as a dot, or does anything else, the accepted inputs may change slightly under some cultures. I want the new summary comment to describe the rule accurately. If the library helper turns out to differ in a way that matters, the fallback is to keep the explicit Replace inside the new method.

Edge cases should behave as they do now. Empty text, text with only spaces, or letters make TryParse fail, so the warning appears and the print is cancelled. With the swap in place, "2.5" reads as 2.5 in both Italian and English cultures. In an Italian culture the group separator is also a dot, so "1.000" becomes "1,000" and parses as 1. That was already the case with the old code and is not changed here. Negative values parse as they did before. The order is also unchanged: AssegnaDatiComuni still runs first, and the rounding-table assignment still follows the percentage.

In the first starter, the stima one, the surrounding method declares `bool ret = false` yet uses a bare `return`. I keep the same bare return in the guard, so the early-exit shape is exactly what was there. I also move the explanatory comment about the dot into the helper's summary, so it covers all four callers instead of one.

Tests, if I write them, should check that the percentage is parsed and stored correctly, including with a dot as separator under a comma culture. For an invalid string, a test should check that the helper returns false and leaves opz.PercentualeVariazionePrezzi untouched. In practice the DXMessageBox makes this awkward to unit test, so a manual pass that opens each of the four print dialogs with a valid and an invalid value is probably the real check.